The team arena's tests only cover picking the week's free cards and saving teams. The rest of the ladder is never exercised: the relaxed search and the rival screen it leads to, the last-season rank list, and the rewards list. The sky arena, reached from the challenge hub, has no test at all for sweeping, starting a run, picking an opponent or giving up. These flows should work end to end against the test server and stay covered, so that breaking a ladder or sky arena screen shows up as a failing test rather than as a broken screen in play.

The existing team-arena test opens the ladder with three clicks: the PvP button on the main window, the arena choice, then the ladder button on the PvP window. It closes with three return clicks and then asserts that the main window is open and that no errors were collected. I am adding two more ladder tests that need the same way in and out. So I will move that sequence into an `OpenLadder` and a `CloseLadder` helper rather than copy it. While doing that, I will pass `OpenWindows()` as the message on the main-window assertion, so a failed close says what was left open.

For the search test, I prepare the player's ladder entry so the choose screen is skipped. His free cards come from the world's weekly offer, and he gets three teams of one card each. That leaves the teams not full, so pressing open with the relaxed toggle should first ask for confirmation, and the test accepts the prompt. The rival should be Wolfgang, the same-band player nearest in score. His first team shown should be led by his normal team's first card from the card world, because he never saved ladder teams. Entering the fight should close the rival screen. Before clicking, I wait until the third team's first record is non-null, which means the team window has its data.

For ranks, I zero the player's last score so he is unranked. I then build the expected list myself: ladder entries with a positive last score whose team level falls in the Easy band, sorted by last score from high to low. The manager's previous-rank list should match those names in order, and the "my rank" label should read the language entry `Rank_OutRan`. For rewards, the first Easy grade's daily mail should give its prize gold on the first row. The row's path uses `int.MaxValue - 1` as the item name. It is unclear why, so I will confirm that against the reward window before relying on it.

The sky arena test starts with status 0 and two runs remaining, and notes the role's money. A sweep should open the sweep result window, add the world's sweep gold, and leave the run counter label at "1". Fighting should offer Wolfgang as the first opponent and set the entry to status 1 with no runs left. Closing the picker and giving up, once the prompt is accepted, should bring the client's status back to 0. Pressing fight again must then not open the picker. The way out differs from the ladder: the resource bar's return, then the challenge window's return.

Beyond the test file, the client needs the sky arena's opponent picker, sweep result and rule screens wired in. The test server probably has to answer the ladder search, the rank list and the sky arena's sweep, fight and give-up requests. It also has to expose what the test reads, such as `skySweepGold`, `SkyOf` and `LadderDifficulty`. Those server parts still need a look.

The tests should pin down a few things: the band and score ordering of both the search and the rank list, the prompt on incomplete teams, the gold and the counter after a sweep, the status and remaining-run transitions in the sky arena, and that no errors are collected by the end.